Entity classes such as RndvCy still wire their properties to older interfaces in RnD.Common. These include IHasVersion, IHasEffectiveDate and IEntityWithHeaderEntity, and the same pattern shows up in sibling entities. Those interfaces are being retired, and the entities should depend only on the current contracts they actually serve. Until that happens, the old interfaces can't be removed, and every entity carries double Implements clauses that are hard to maintain.

In RndvCy, VERSION currently implements both RnD.Common.Interfaces.IHasVersion.VERSION and IConfigurationalEntityWithVersioning.VERSION. EFFECTIVE_FROM and EFFECTIVE_TILL each implement IHasEffectiveDate as well as IEntityWithEffectiveDates. CONTEXT implements only IEntityWithHeaderEntity.CONTEXT. I'm going to drop the legacy half of each clause and keep the current interface. CONTEXT stays as a plain public property, so its value and storage don't change. I'm not adding shims or explicit forwarding members, because the goal is for these interfaces to have no implementors left. Keeping a bridge would leave the old contracts alive.

The risk is in Implements clauses that are not the ones I'm editing. Presumably the class header, or another partial of RndvCy, declares Implements IHasVersion, IHasEffectiveDate or IEntityWithHeaderEntity. If so, those declarations need to go too, or the class won't compile with the members unmapped. I also need to check callers that cast an RndvCy to any of these three interfaces, since those casts will fail or stop compiling. The sibling entities (RndvWt, RndvUpAu, RndvSch, RndvSchAu, RndvSpIcHs, RndvRqIiPpsgCell) get the same treatment for their own legacy interfaces. A test should confirm that VERSION, EFFECTIVE_FROM and EFFECTIVE_TILL still resolve through IConfigurationalEntityWithVersioning and IEntityWithEffectiveDates, and that CONTEXT still round-trips.